Several AI features bypass the edition's AI mode: the assistant, the monthly report's executive summary, the AI matching of unreconciled entries and the import-plan refiner. They call Gemini directly with the configured key, so Local-model and own-key installs still reach out to Gemini, or lose those features. They should go to whichever provider the edition's AI mode and the user's model preference select.

Today `AiAssistantService` and `MonthlyReportService` take a typed `HttpClient`, registered through `AddHttpClient` with two-minute and thirty-second timeouts. Each reads `Gemini:ApiKey`, builds the `generateContent` request itself and parses `candidates[0].content.parts[0].text`. The assistant throws when the key is missing. The report falls back to its locally built sentence. `AIMatchingService` (twenty-second timeout) and `AiPlanoRefiner` are also typed clients. I am routing all of them through a shared static selector that reads `IEditionService.AiMode` and `IAiModeStore` and returns the right `IAIService` (Local, OpenAI or Gemini) plus a model. That keeps the mode rules in one place instead of copying a Gemini/OpenAI switch into each service.

Because these services now take `IServiceProvider` and call `ResponderAsync`, they no longer need an `HttpClient`. In this startup code I replace the typed-client registrations with plain `AddScoped` and drop the now-unused `AddHttpClient` calls for the assistant and the report. The per-service timeouts go away with them, so I still need to check what timeouts the underlying provider services apply. Tests should cover three cases: LocalModel mode sends the report summary to `LocalLlmService`; Hosted mode with no preference still uses Gemini; and any provider failure still yields the local summary.